The amount applied to an order in a clifor's current account comes out too high. GetAplicadoPedido adds a bill's VrPago once for every invoice item of that bill that belongs to the order. So a bill whose invoice carries two items of the same order is counted twice. Each matching bill should count exactly once, no matter how many of its items match.

Today the subquery in GetAplicadoPedido joins ContasCorrentesContas and Contas directly with MVItens and PedidosItens, and then sums Contas.VrPago over the joined rows. Each MVItens row on the bill's SeqNota whose PedidoItem points at a PedidosItens row of @Pedido makes its own row, so one bill of 50 with two such items adds 100. The doc comment even states this as the behaviour. The cause is that the item tables are only used as a filter, yet they sit in the join and multiply the rows.

I'll keep Contas and ContasCorrentesContas in the outer join and move the item match into an exists test that is correlated on Contas.SeqNota. That turns the item check into a pure yes/no condition. A sum over distinct VrPago would also hide the duplicates, but it would wrongly merge two different bills that happen to share a value, so exists is the right tool. The coalesce to 0 for clifors without matches stays. The doc comment needs updating to say each bill counts once. A test should set up one bill of 50 whose invoice has two items of the same order and expect 50.